LayerControl and FrameControl each carry their own copy of the same view-swapping logic: clear the old view's DataContext, give the new view the view model, and set Content. The two copies can drift apart, and the doc comments repeat the detail. I want one shared behaviour for both controls, with the same result as today.

Right now LayerControl_DataContextChanged and FrameControl_DataContextChanged each pick a view from the type of the view model. Each then runs the same steps inline. It takes Content as a FrameworkElement and nulls its DataContext, so the old view stops reacting to its former view model. If there is a view, it sets the view model as that view's DataContext. Last, it assigns the view (possibly null) to Content. A fix to one copy can easily miss the other. I'm moving these steps into an internal static ShowView on LayerControl that takes the host ContentControl, the view and the view model. FrameControl will call LayerControl.ShowView(this, …). Making it static with an explicit host, rather than an instance method or a base class, keeps both controls' inheritance as it is.

The edge cases have to stay the same. A null view (an unmapped view model or a cleared DataContext) still leaves the host empty. The old view is still detached before the new one is attached. The note about clearing the old DataContext moves from both handler comments to ShowView's comment. A test should cover switching between two view models on each control and check that the old view's DataContext becomes null, the new view's DataContext is the view model, and Content holds the new view. It should also check that an unmapped view model gives null Content.